The map sweep (mop-up) does not behave as designed. Each sweep run should take 300 seconds, so a two-run sweep should span 600 seconds from start to end. The sweep panel should show which stage is being swept, and finishing a sweep early should charge the intended price. Players currently see sweeps that finish too soon, no stage label, and the wrong cost.

Today a two-run sweep is over once the server clock moves 120 seconds, so the per-run time is clearly shorter than the intended 300 seconds. The MopUp record carries StartTm and EndTm, and I want EndTm − StartTm to equal count × 300, so the server must compute the end time from that per-run constant. The panel's mName label also has to be filled from the stage; for this test stage I expect "10101". ClickFinish currently leaves the account at 497 from 500, and the intended charge is 10 + 1, leaving 489. I still need to check the server's finish-early pricing to see where those two terms come from before I touch it.

The first test should pin the 2 × 300 span, advance the clock by 600 seconds rather than 120 before expecting the sweep to end, and check that the name label is set. The early-finish test should state the expected money as 500 − (10 + 1) so the cost rule stays readable. Fight signs paid stays at 40. After the sweep ends, the test should still check that MopUp is null and that the reward view is shown.